On 单据设置 and 配送设置, 还原默认 reports success, but the defaults are not kept: reopening the page shows the old values again. The reset is also missing from 操作日志, and the page's log script fails. The reset should keep the defaults, and it should be logged the way 保存 is.

Both pages' SetDefault methods call SetSystemValue for each default and then Show, but never SaveSystemValues. Show re-reads through the converter, so the page looks reset, yet nothing reaches the database. Adding SaveSystemValues before Show in ProCode_Adm_SheetSetting and ProCode_DCM_DeliverySetting fixes persistence, and the stale comments there need rewording. Both pages then register a client-side SheetSettingLog script, which calls a server method that is probably missing. I would rather put one AjaxPro method on BasePage, since every page registers that proxy, than add a copy to each page. It calls PubClass.GetOperLog with the page title, title plus "还原默认", "U", "默认", t_sys_system, and 后台数据库日志, matching the way 保存 logs a setting.

A browser test should cover both pages. On 单据设置 it changes txtFreshNo to 23, saves, resets, reopens, and expects 22. On 配送设置 it sets rdoDcmInOutY, saves, resets, reopens, and expects rdoDcmInOutN. The test should also check for no script error, and search 操作日志 for both "还原默认" entries.